On start-up, the library list is queried and a display-screen command for the library screen is sent. The .NET viewer does not bring that screen up, because the command names the screen kind as a string, not as an object kind. The library screen should open at start-up in the real editor, and a test should check that against the running editor instead of stopping at the sent event.

The viewer's screen-showing code passes csEventObj.GetData() as HySObjectKind to m_csScreenFactory.CreateScreen. The STG start-up sends the library screen's kind as a HySString, probably McDefine.HYM_LIBRARYCTL_SCREEN converted to a string. The cast therefore gives null, and the factory probably makes no screen, so nothing shows. The existing program-level test, StartUp_OpensTheLibraryScreenWithTheLibraryList, only checks what CMND_DISP_SCREEN carries: the supp ID, the string kind and a non-empty HySDataLinkedList. That is why it never caught the problem. I could change the sender to send a HySObjectKind. I would rather let the viewer accept either type and wrap a HySString in new HySObjectKind, because other senders may also use strings. The doc comment needs to say that both types are accepted.

I am moving the test into the editor-level suite. It posts NOTICE_MAINVIWER_RUN_COMPLETE from OBJID_BUSIPROCEDURE through csCtl.Viewer.PutEvent. It then waits until csJob.GetScreen for SIMULATOR_KIND and LIBRARYSCREEN_ID returns a McDotNetLibraryCtlScreen. That confirms the screen is actually created, not just requested. Once it is there, I remove the old event-only test.